The spreadsheet designer does not build. The span-button handlers compare against SpanError.NONE, a value the enum does not have, and import ConstUtility as a namespace. I want one shared SpanError definition with a single success value that every caller agrees on, so header and record merging works again.

Today SpanError is declared as an internal enum at the top of this Design file. Its members are Success, BorderError, OverlapError and DivideError, and each has a Japanese doc comment. The designer form's merge handlers (headerRightSpanButton_Click, the Buttom variants and the record counterparts) compare the result of RightSpan and ButtomSpan against SpanError.NONE. No such member exists, so the comparison cannot compile. That form also writes `using TORTELIO.GKit.Web.Spreadsheet.ConstUtility;`, which only works if ConstUtility is a namespace. It is probably a class of constants, so that needs `using static`.

I'll take the enum out of this file so it lives in one place. Probably that is ConstUtility, where the form already reaches through the static import. I'll keep the Success name rather than reintroduce NONE, and update the call sites and doc comments to match. Two things still need a look: whether other files declare or reference SpanError, and whether its accessibility still fits where it lands. A test should pin down that each span button adds one to ColumnSpan or RowSpan only when the grid returns Success, and leaves the cell unchanged on the error values.